The about dialog's click-to-close code is hard to read. Its handler and the loop variables that walk the control tree have vague numbered names, so it is not obvious that clicking anywhere on the dialog closes it. The wanted outcome is clearer, descriptive names throughout, with no change in behaviour. The same tidy-up applies to the vague size variables in the media player form.

SetAllControlClick attaches a handler to the control it is given and to each direct child. For every child that has children of its own, it recurses into each grandchild, so the handler reaches every level of the tree. The handler is named M_Click and only calls Close(). The loop variables are theControl, theControl2 and theControl3, which hide the parent/child/grandchild structure. I'll rename them to control, child and grandchild, and rename the handler to AnyControl_Click so its purpose is plain.

I'm keeping the structure and the traversal exactly as they are, because this is a readability pass and not a rework. The designer code wires the form's own Click event with this.Click += new System.EventHandler(this.M_Click), so that reference has to change too, or the build breaks. I still need to search the project for any other use of M_Click. In the media form, size1 becomes size in FitToMedia and PlayMediaForm_Resize, again with the same arithmetic. A quick check should confirm that clicking the form, a panel, or a nested control still closes the dialog.